The mailbox panel, which handles mail list, letter detail, reward claim and notice popups, still calls shared members through short, cryptic names such as `emn`, `dcm`, `lrj`, `lsw`, `ddj` and `gwm`. The shared player, message reader/writer, network link, game state, storage and texture types are moving to descriptive member names across the project. This panel has to follow so it builds against them and can be read without guessing what each call does. Mailbox behaviour must stay exactly the same: the same bytes on the wire, the same parsing, and the same touch and drag handling.

Right now the panel reaches into shared types through names that say nothing about what they do. It compares `GameBootstrap2.Navigator.emn` to detect a player change. It builds requests with `lsr`, `lsw` and `lsx`, sends them through `Link.__ncd494200b00134dffe679dc8`, and marks itself active through `GameMain.dcm`. It parses replies with `lrd`, `lrj`, `lrh`, `lrk`, `lrp`, `lrm` and `lrs`, and it persists read flags with `Storage.nhm` and `Storage.nhn`. It draws icons through `texture.gwm` and handles drags with `GameMain.ddj`, `ddg` and `ddi`. Other files are already switching to `Player.Id`, `Link.SendMessage`, `WriteSByteValue`/`WriteInt`, `ReadText`/`ReadShort`/`ReadInt` and `Storage.SaveInt`. This file has to be updated alongside them or it stops compiling.

I'm going to update every call site directly. I won't keep the old names as forwarding members. Forwarders would leave two names for each operation and let the unclear spelling creep back in. The whole point is that a reader sees `ReadLong`, `ReadText` and `ReadBool` next to the fields they fill, such as `letterId`, `subject`, `sender`, `rewardsClaimed` and `isRead`. That makes the message layout self-documenting.

The risk is mapping a name to the wrong meaning. Most of these calls return numeric types, so a wrong mapping would still compile and would quietly change behaviour. On the wire side I map these pairs:
- `lsr` to `WriteSByteValue` for the action code.
- `lsw` to `WriteInt` for the page.
- `lsx` to `WriteLong` for the letter id on actions 1, 2, 7 and 10.

On the read side I map these pairs:
- `lrd` to `ReadSByte`, `lrh` to `ReadShort` and `lrj` to `ReadInt`.
- `lrk` to `ReadLong`, `lrp` to `ReadText` and `lrm` to `ReadBool`.
- `lrs` to `Remaining`.

The `Remaining` mapping matters most, because it gates the optional trailing data. Opcode 9 reads `hasRewards` only if `Remaining() >= mailCount`. Opcode 1 reads per-reward details only if `Remaining() >= 2`, and then requires a matching `ReadShort` count. The claimed-rewards block uses the same `>= 2` check. Those conditions and their bounds stay as they are. The existing range checks also stay: list size 0–100, page size 0–6, 0–50 rewards and 0–5000 claimed rewards, each with its `IOException`. In the page listing, `rewardsClaimed` is still derived from `ReadSByte() == (byte) 1`.

The input flags are the other place where a silent swap would hurt. `ddj` becomes `IsTouched`, the one-shot press the panel consumes by setting it to false when it starts a drag. `ddg` becomes `IsPointerDown`, the held state that drives scrolling and decides whether `ResetTouchState` is skipped. `ddi` becomes `IsPointerReleased`, the release that ends a drag and triggers the tap test on the list and reward strip. I apply this consistently in the detail view, the reward strip, the letter list and the nested notice popup. The popup also has its own `SwitchToMe` that sets `GameMain.ActiveDialog`. On the texture side, `gwm` becomes `Texture` everywhere it is used for null checks, sizes and the tex-coord math in the icon drawer.

Tests should pin the wire format and the parsing:
- The request bytes for each action (0 with a page; 1, 2, 7 and 10 with a letter id) should be identical before and after.
- Crafted replies for opcodes 9, 0 and 1 should decode to the same letters and rewards. Each should be tried both with and without the optional trailing sections, plus one case with a mismatched detail count that must still throw.
- The read marker should round-trip through storage for a letter id.
- Press, drag and release on the list should still scroll, and a short drag should still select a letter.